The symbol-placement and grouping code reads component state through members whose names say nothing: `_f2a6e_`, `_f2a5d_` and `_f2a1d_`. These hold a component's automatic-designation settings, the object it is attached to, and a group's member list. Anyone working on placement, grouping or designation has to trace each one before they can follow a condition like "top-level component" or "attached part". These members should have descriptive names that say what they hold, here and wherever else they are used. The behaviour must stay exactly the same.

Today this code leans on three members of FTComponent with unclear names. `_f2a6e_` carries the automatic-designation data. It has a `designating_system`, a flag `_f2a67_` that gets set to true when a designation is wanted, a designation string `_f2a62_`, and a link `_f801_` to a host component's ID. `_f2a5d_` is whatever object owns a component. The grouping code treats it as null for a top-level item. Elsewhere it is checked against FTComponent or FTConnector, and labels get pointed at a component, connector or line through it. `_f2a1d_` is the child list of a group-type component (`ObjectType._e134_`). The placement loop builds it from circ1, `FindPositionComponent` recurses through it, and the selection-state propagation walks it.

Nothing is broken in behaviour. The need is readability. The comment above the ccc loop explains that it counts top-level components, yet the test it describes is `comp_g._f2a5d_ == null`. The attached-parts loop says each part is "linked to the host" by writing `_f2a6e_._f801_`. With the names as they stand, the comments do the explaining and the code cannot be checked against them at a glance. So I'll give the three members names that match their roles: `AutoDesignation`, `OwnerObject` and `GroupChildren`. I'll change every use site to match. The same pass covers a few related members in the graphics classes: the stored origin and extent become `UndoOrigin` and `UndoExtent`, the primitive's shape type becomes `ShapeKind`, and the text box's line array becomes `Lines`.

I'm doing a straight rename rather than putting wrapper properties beside the old names. Aliases would leave two spellings for one piece of state, and the unclear one would keep turning up in new code. I'm also leaving the inner members of the designation object alone, such as `_f2a67_`, `_f2a62_` and `_f801_`. They are a separate, smaller step, and keeping this change to member access only makes review easy. Every touched line should read the same before and after, apart from the identifier.

There are edge cases, but they are about keeping meaning intact, not changing logic. The `ccc < 2` choice between using `circ1[0]` directly and wrapping in a new group must still count components whose owner is null, plus each attached part. The group build must still skip items that have an owner or a `GroupParent`. The offset scan must still ignore components whose host link is positive (`_f801_ <= 0`), so that attached symbols don't shift the host's reference point. When an attached part has no designation, it must still receive "?" exactly as before. `FindPositionComponent` must keep its order: a direct child with `_f2ad8_ > 0` first, then recursion.

Outside this file, everything that touches these members has to move at the same time or the build breaks. That includes the component's own state-propagation and move logic, the terminal-designation setup that assigns an owner, the importer that attaches labels to components, connectors and lines, and the scale/rotate code that reads the stored origin. There are probably more callers than the ones I know of. I'll search the whole solution for each old identifier, including reflection or serialization that could depend on member names. That part still needs a look before I call it done.

For tests, the first check is that the solution compiles with no remaining references to the old names. Beyond that, a test should pin down that placing a multi-component symbol still gives a group whose children match the top-level components. It should confirm that a single-component symbol is still used as is. Attached parts should still get their host link, flag and "?" default. A placement built from a symbol specification with a designating system should still carry that system and its designation string. Ideally each runs before and after the rename with identical results.